Building the tile pyramid fails with an exception when a level ends up with no kept rectangles, for example when every tile trims away to nothing. Degenerate zero-width or zero-height tiles can also slip into the pyramid. Pyramid building should finish cleanly and keep only tiles with real area.

Right now `layerRoi` is computed with `list2.Aggregate(Rectangle.Union)` before the `list2.Count <= 1` check. The comment admits this needs at least one rectangle, and Aggregate with no seed throws on an empty sequence, so an empty level crashes instead of reaching the break. I could move the Aggregate below the count test. But the existing comment says it runs first, and `layerRoi` may be read after the loop exits, so I'd rather keep the order. `DefaultIfEmpty()` gives a default `Rectangle` for an empty list, and the `Count <= 1` test then stops the loop as it already does for a single tile.

The empty level probably comes partly from the trim filter. `Rectangle.IsEmpty` is true only when X, Y, Width and Height are all zero. So a trimmed rectangle at a nonzero position with zero width or height passes `!trimmedRect.IsEmpty` and gets into `pyramidRectList`. I'll require `Width > 0 && Height > 0` instead. Tests should cover a region where every tile trims to nothing, which must not throw, and a trim that leaves a zero-width rectangle at a nonzero offset, which must be excluded.